The high-speed result serializer still sets time, voltage and current with an action-mode name the value model probably no longer offers, so the module likely fails to build. These samples should be stored exactly as given and serialized as before, with no change to output bytes.

Today the serializer sets the shared serialize counter to 1 and stores _time[0] / 100 in _HsTime. That integer division drops everything below 100, so 5032 becomes 50. It then loops over 100 samples, writing _volt[i] at i * 4 + 5 and _curr[i] at i * 4 + 405. Each store uses ActionMode.DIRECTSET. Related code is moving from scattered modes like SET, Raw, Receive and REPORTED to a small set such as DIRECT and IN_RANGE, so DIRECTSET is probably stale.

I pick DIRECT rather than IN_RANGE because these are raw samples copied straight into the frame, and one header elsewhere also moves to DIRECT. IN_RANGE may filter or change values, though how each mode behaves still needs a look. The offsets, counter and truncation stay the same. A test should serialize known arrays and check that time 5032 gives 50 and that voltage and current land at the same offsets as before.